On the land-registration form, the controls carry names that have nothing to do with what they hold. The registration-code box is called bloodTypeComboBox, the parcel place-name box is contactTypeComboBox, and the parcel number box is contactNoteTextBox. Other owner, spouse and purpose fields have the same problem. Anyone reading the notice-printing or save code has to guess what "blood type" or "contact note" means for a land parcel, and that leads to mistakes. I want every reference to use names that describe the land data. The printed notices, file names and queries should stay exactly as they are.

In this file the notice builders read their inputs from oddly named controls. strMaDangKy comes from bloodTypeComboBox.Text, and an empty value falls back to "CN". The land address is contactTypeComboBox.Text trimmed, joined with a comma to provinceName, then passed through textFormatter.ConvertToUnicode. The output file name is mapSheetBox.Text, a hyphen, then contactNoteTextBox.Text, so that box holds the parcel number. The first builder is different: it sets strStrDiaChiDat from the same combo as strMaDangKy, not from the place-name combo. A rename keeps that as it is. Whether that builder should use the place-name combo is a separate question to look at on its own.

Nothing is broken at runtime. The problem is only the names. I am renaming the fields, not adding comments or wrapper properties. Comments would leave the misleading identifiers in every expression, and wrappers would give each control two names. The form is split across several partial files that touch the same controls. Those files build the insert SQL, the owner and spouse lines, and the query that filters on SoHieuToBanDo and SoThuTuThua. The rename has to reach all of them together, or the build fails. The mapping here is bloodTypeComboBox to placeNameComboBox, contactTypeComboBox to parcelPlaceNameComboBox, and contactNoteTextBox to parcelCodeTextBox.

The designer file that declares these fields needs the same renames. That includes the handler wiring: any event method named after an old control should probably be renamed as well, and I need to check those. I also need to check for string-based lookups, such as Controls["..."] or saved layout settings that store control names. A compile-time rename would not catch those. Every expression stays the same apart from the identifier. The trimming, the comma join with provinceName, the untrimmed areaBox.Text and the "CN" fallback are all unchanged. The file name also stays untrimmed, so empty boxes still give "--TBCapDoi.doc".

To verify, I rely on the build first, because a missed reference will not compile. Then I compare output before and after on the same input, for example map sheet 12 and parcel 345. The notices should keep the same names, such as "12-345-TBCQ.doc". The land address string should be identical after conversion. The history query should produce the same numeric literals for SoHieuToBanDo and SoThuTuThua. Empty or non-numeric parcel text should still throw a FormatException there. The form should also open with all handlers still firing.